On Mono, rows in the containers grid are cut off. The row style adds vertical padding around the text, but Mono's grid does not grow its rows to fit, so the text is partly or fully hidden. Rows should be tall enough to show their text on every runtime.

The designer setup for containersDataGridView gives RowsDefaultCellStyle a padding of 3 pixels above and below, with middle-left alignment. It never sets a row height, so each row starts at the template's default height. Some grids grow rows to fit padded content. Mono's DataGridView apparently does not, so the padding eats into the text area and the labels get clipped. I could drop the padding, but that changes the look everywhere. Autosizing rows is another option, but it relies on the same measuring that seems unreliable on Mono. The simplest fix is to set RowTemplate.Height to 30 next to the style, with a short comment saying why.

Rows whose text wraps or uses a larger font could still be clipped, so that needs a look. I will also guard FilterItemEventHandler in the form against having no subscriber, since a form that is already filtered has none. A useful check is that a newly added row's height is at least 30 and that the text is visible when run under Mono.